The break-even stop no longer lines up with the shared stop library. It still uses the old member names for price units, entry-calculation options, symbol type and exit signals, and those names no longer match the library's enumerations. Its sibling stops (Eights, Trailing Profit, Moving Average) are already being moved over.

Separately, the break-even stop never describes itself. It sets no name ("Break Even Stop", short name "BE"), no description, no plot lines and no parameters. The parameters should be Threshold, Stop Level, ATR Periods and Max Bars, with defaults 2, 1, 14 and 0.

Its exits should also report a break-even signal rather than a generic stop code. Trading behaviour must not change.

Today CStops_BreakEven has no constructor, so everything comes from whatever CStopBase sets by default. It compares mnUnit against names like optATRMULTIPLE, optPERCENTCHANGE, optPIPS and optPOINTS. It compares mnEntryCalcOption against optCURRENTBAROPEN, optPREVBARCLOSE, optPREVBARHIGHLOW and optSIGNALPRICE. It tests the symbol with enuSymbolType.FX and tags exits with CStopBase.enuStops.OTSP_STOP. The sibling stops each used their own private vocabulary for the same concepts (ATRs, PRICEPERCENT, dollars, NEXTOPEN and so on). Those classes are being moved to one naming set: enuPriceUnitATR/Percent/Points/Pip, enuOpen/enuClose/enuHighLow/enuEntry, enuSymbolTypeForex, and a per-stop enuStops member. This class has to follow, or it stops matching the library.

The rename is a one-for-one mapping, and I keep the semantics exactly. Current-bar open becomes enuOpen, previous close becomes enuClose, and previous high/low becomes enuHighLow. The signal price becomes enuEntry, which keeps the passed-in fEntryValue. The Eights stop reads the low for longs under enuHighLow. Break-even reads the high for longs and the low for shorts, and I leave that alone because this is a rename, not a behaviour change. The same mapping has to be applied consistently in GetStop, CalculateExit, the two routines that back-solve mafParamValue(1) and mafParamValue(0), the loss/threshold helper, and the bulk routine that walks every entry record. If I miss one Select Case, a rename could silently route an option into Case Else. In a release build that means the passed price is used instead of the one the user chose.

The self-description goes in a new parameterless constructor that calls the base Initialize* helpers, following the pattern the sibling stops now use. The Trailing Profit stop has the same shape: threshold, distance, ATR periods and max bars. So I give InitializeStop the same flag pattern it uses, with ATR as the default unit and enuEntry as the default entry option. There are two display lines, a solid purple "Stop Level" and a dotted gray "Threshold". The parameter order must stay Threshold, Stop Level, ATR Periods, Max Bars, because the code indexes mafParamValue(0), (1) and (2) directly: threshold, stop level and ATR period. I set the ATR Periods type to period and Max Bars to integer.

For the exit signal, I use enuStops.enuStopBreakEven instead of the generic OTSP_STOP. That way downstream reporting can tell a break-even exit apart from other stops, the same way Eights now uses enuStopEights. It still needs a check whether any caller compares nSigExit against the old generic value for this stop.

The edge cases should carry over unchanged. An ATR period of zero or less in ATR mode still exits early everywhere. The pip branch still applies only when the symbol type is forex and falls through to points otherwise. The ATR sanity bounds stay as they are. The percent back-solve still divides by the entry value. The Summary text per unit stays the same except for the case labels.

For tests, I want a freshly constructed stop to report its name, short name, four parameters and defaults of 2, 1, 14 and 0. I want Summary checked for each of the four units. A long and a short trade should exit at the expected bar with nSigExit equal to the break-even signal. Each entry-calculation option should produce the same entry price as before. The back-solve routines should round-trip a stop level and a threshold in ATR, percent, pip-on-forex and pip-on-non-forex modes.